When the truck is driven into the lake, it gets put back at the respawn teleport. If it was moving when it hit the water, it keeps that momentum and rolls or slides away after the respawn. The respawned truck should stand still at the teleport point so the player gets a clean restart.

The existing test only teleports an idle truck into the water. It then waits until VehicleController's position equals Scenes.RespawnPosition and checks that the player is still in the vehicle. Because the truck never had any speed, the test can't catch the real problem. The respawn path behind the fade probably sets the transform position but leaves the physics velocity, and possibly angular velocity, as they were. A truck that was driving when it entered the water therefore keeps moving after it appears at the teleport. The fix belongs in the respawn/PlayerTeleport code, which still needs a look. That code should zero the body's linear and angular motion when it moves the truck, rather than having the vehicle controller damp the speed afterwards. Damping afterwards would still let the truck drift for a few frames.

In the test, I hold W for 110 frames so the truck has real speed before it is dropped into the water. After the respawn, I run 30 more frames and assert that the position still equals RespawnPosition exactly. I rename the test to say the truck stands still.